When leveling up several party heroes at once from the party tab, each hero's affordability check looks at the player's full gold. It ignores what earlier heroes in the same pass already cost. Heroes can be approved, and animated as leveling up, beyond what the player can actually pay. The check should count the gold already committed.

The loop over NormalBattlePartyMemberIDList computes each hero's levelUpCost from its current level. It then compares PlayerData.Gold directly against that cost. If the check passes, it plays the level-up animation and calls GetLevelUpPriceInHeroList. The variable sumLevelUpCost appears to accumulate the cost of heroes already approved in this pass, so gold is probably deducted only after the loop. Comparing against the untouched Gold total means every hero is judged as if it were the only purchase. That lets the combined cost exceed the balance.

The smallest fix is to compare Gold minus sumLevelUpCost against levelUpCost. Subtracting from Gold inside the loop would be the other option, but it would change when gold is spent. I still need to confirm where sumLevelUpCost is incremented and where the final deduction happens, so the accumulator reflects approved heroes only. The comparison stays strictly greater-than, so remaining gold exactly equal to the cost still fails. A test should give gold enough for only some heroes and check that the rest get no animation and no level.